In the job report and the description report, the three values handed to the totals calculation are named and described as wastage ratios. They are actually each row's service cost divided by the matching area, for mono, colour and cyan. Anyone reading or changing these reports is misled about what the numbers mean and can easily feed the wrong figures into the totals. The names and comments should describe these values as service rates per area, in the same words in both reports. The computed values and report output must stay exactly as they are.

In both report branches the code builds three doubles by dividing a value from dataGridView6 column 1 (rows 0, 1 and 2) by the matching dataGridView3 cell in row 0 (columns 0, 1 and 2). Row 0 is mono, row 1 colour and row 2 cyan. When the division yields NaN, the ternary substitutes 0.0 so the totals are not poisoned. The three results go into ProcessData.GetTotalsByField in mono, colour, cyan order: once with Jobs and jb for the job report, once with Desc and desc for the description report.

The problem is only naming. The locals are called wasted, wastec and wastecyan, and the comment calls them wastage ratios over a total. What the columns hold is a service cost and an area, so the quotient is a service rate. The wrong vocabulary invites mistakes, such as someone later "fixing" the source column to a real wastage figure, or mixing these values up with other per-area values. I plan to rename the locals to monoServiceRate, colorServiceRate and cyanServiceRate and reword the comments to say service cost over area and service rates, keeping the worked example of 12 over 240 giving 0.05 and 0 over 0 giving 0.0.

The two blocks are identical, so pulling the three divisions into a shared helper would be the obvious refactor. I am choosing not to do that here. The aim is a purely descriptive correction that is easy to review as behaviour-neutral. A helper would change control flow and the cast and unboxing sites, and that deserves its own change. Renaming in place means every expression, cell index and argument position stays character-for-character the same apart from the identifiers. I will rename in both branches so the description report's comment, which refers back to "the same" values as the job report, still reads consistently.

On edge cases, nothing moves. The NaN guard still fires only when the division gives NaN, such as for a 0/0 division. The explicit (double) casts on the cell values are kept as they are, so any existing assumption about the cells holding boxed doubles is unchanged. Argument order matters because GetTotalsByField takes the three rates positionally. I need to make sure mono, colour, cyan is preserved exactly, and that the trailing false and the ref arguments are untouched. The later layout code in the job report reads columns by position, so any change to the call would ripple into it. Keeping the call shape identical avoids that.

Beyond this file, I should look at the parameter names and any doc comments on ProcessData.GetTotalsByField. If they still say wastage, the mismatch would survive one level down, and they probably want the same wording. Since no other code file is part of this change, any rename there is a follow-up. I should also check whether other callers compute the same quotient under the old names, so the vocabulary ends up consistent across the project.

The behaviour should be identical, so a test only needs to pin the values handed to the totals calculation. For given grid contents it should check that the mono, colour and cyan rates reach GetTotalsByField in that order. It should check that 12 over 240 produces 0.05, and that 0 over 0 produces 0.0 rather than NaN. Running both the job and description paths against the same inputs before and after the rename, and comparing the resulting tables, would show the rename changed nothing observable.